Refilling a mipmapped texture from raw pixel data leaves every mip level as a full-resolution copy of the same image. This wastes memory and makes minified sampling wrong, because the levels are not a proper downscaled chain. Both texture-update paths should leave the levels above 0 correctly derived from level 0.

Separately, when the render-to-texture setup finds an incomplete framebuffer, it returns early. It leaves the temporary framebuffer bound and leaks the framebuffer and renderbuffer. That failure path should release both objects and unbind before returning.

Today, in the update path, each level from 0 to texture.Levels-1 is uploaded with GL.TexImage2D at texture.Width by texture.Height from the same data buffer. I can see this in the Gray case, and the comment says every level becomes a full-resolution copy. The other format cases in that switch probably follow the same pattern. The second update method ends in the same kind of switch. Unsupported or compressed formats throw InvalidOperationException. I could rewrite each case to compute per-level sizes and downsample on the CPU. That touches every format, and the caller only supplies one level-0 image anyway. It is simpler to let the driver rebuild the chain: after the switch in both methods, when texture.Levels > 1, call GL.GenerateMipmap on Texture2D. This relies on the texture still being bound there, which probably holds but needs a check. Single-level textures skip the call, and the throwing default case never reaches it. I'll update the Gray comment to describe the new behaviour.

In the framebuffer helper, the CheckFramebufferStatus failure branch just returns null. The comment admits it leaves the temporary framebuffer bound and neither object deleted. Before returning, I'll bind framebuffer 0 and delete the renderbuffer and the framebuffer by their handles. Binding 0 is probably right, though it assumes nothing else was bound beforehand. How the success path restores bindings still needs a look.

Tests should cover three things. Updating a multi-level texture should give levels above 0 downscaled dimensions and content rather than full-size copies. A single-level texture should not trigger mipmap generation. A forced incomplete framebuffer should return null with framebuffer 0 bound and no leaked objects.